A toolbar item's drop-down menu pays no attention to an item's checked state or to its custom colors. Entries that should look ticked (for example a chosen view or an option that is on) appear the same as every other entry. A menu whose item has its own back or fore color still draws in the default colors. Menus should show check marks and honor these colors so they match how the item is set up.

Today BuildMenu creates a plain ContextMenuStrip and, for each visible entry that is not a divider, builds a ToolStripMenuItem that carries only the text, the enabled state, the tag, and possibly an image and a shortcut display string. CToolbarItem now carries Checked, along with CustomBackcolor, CustomBackcolorHovered, CustomForecolor and CustomForecolorHovered. None of that reaches the menu yet. The fix is small. I set .Checked in the same With initializer that already sets Enabled. On the strip itself, I apply objItem's CustomBackcolor and CustomForecolor.

Color defaults to Color.Empty, so I only assign a color when it is not IsEmpty. That way, items that never set a color keep the strip's normal look instead of getting a blank or transparent color. The hovered variants need a custom renderer, not a plain property, so I leave them out of this function for now. Checked is only read when the menu is built. That seems fine, because BuildMenu probably runs each time the menu opens, but that still needs a look. A test should build a menu with one checked entry and one unchecked entry and confirm that only the first is checked. It should also confirm that the strip colors change only when custom colors are set.